The two places that build the IP-address editor describe the same situations with different IP-mode names: "Normal" versus "None" for an unrestricted address, and "IpIxneren" versus "All" for a device-config address. Both should use one consistent, self-explanatory set of names, so that the same field always gets the same editing rules.

For an `IpAddr` value, this builder starts from `EIpMode.Normal`. If the property has an `IpRangeAttribute`, it switches to `EIpMode.Range` and takes the range and `AllowZeros` from the first attribute. If the config is an `IpIxnerenConfig`, it uses `EIpMode.IpIxneren` and forbids zeros. The sibling builder follows the same steps but names the default `None` and the device case `All`. So one enum carries two vocabularies for what is probably the same meaning, and "All" for a device-only case is misleading. I am renaming the members to `Any`, `UserRange` and `DeviceOnly` and using them in both builders. I am not adding mapping shims, which would keep the confusion alive.

The selection order and the zero rules stay as they are. Only the chosen names change. Before I fold `None` and `Normal` into one member, I still need to check how `VM_IpVal` and the editor treat each old value, in case they really differed. Other users of the enum probably need the same rename. A test should confirm three things. A plain address gets `Any`. A ranged property gets `UserRange` with the attribute's range and zero setting. An `IpIxnerenConfig` address gets `DeviceOnly` with zeros disallowed, and this must hold in both builders.